The code that builds request messages uses local variable names that are misleading or unclear. In the order message builder, the order fragment is held in `OrderInfoGrammer`, a misspelled name that doesn't say what it holds. Similar builders use names like `requestJSON1`, `lStrWithholdingRequest_Return`, `fsQueryModel`, `l` and `s`. This makes the JSON assembly hard to follow and review. I want these locals to have names that match what they hold. The generated messages must stay exactly the same, since the payment gateway parses them.

In this property, the order fragment starts with "Order": and then gets the written `dicOrder`, ",\"OrderItems\":" and the written `dic` items. It gets `SplitAccInfoItems` only when `dicSplitAccInfo` is non-empty. It gets `H5SceneInfo` plus a "}" only when `dicH5SceneInfo` is non-empty. Finally it gets "}}". The result is joined after the written `dicRequest` with a comma. The variable holding all this is `OrderInfoGrammer`, which is misspelled and misdescribes its contents. I'm renaming it to `orderinfomsg`. In sibling files the same kind of holder becomes `orderJSON`, `itemsJSON` or `splitJSON`, whichever fits what it carries. `lStrWithholdingRequest_Return` becomes `sRequestJSON`, since it isn't tied to withholding there. The log writer and decoded string get full names, and the file stream becomes `fs`.

I'm keeping this to renames only. The order of concatenation, the conditions on `Count != 0`, and every brace literal stay exactly as they are. Whether the brace counts are right in every combination is a separate question that still needs a look. I don't want to mix a wire-format change into a readability cleanup. I'm also not refactoring the string building into a shared helper, even though the pattern repeats across files. That would risk subtle output differences. In the notification parser, `s.ToString()` in the log line becomes plain `decodedstr`, which gives the same text for a string.

A test should build each message with and without split items, and with and without H5 scene info. It should check that the output is byte-for-byte the same as before the rename.